Two gameplay tests are brittle. The rotation test fails when the turning point at the edge of the rotate range lands a frame late. The bullet-speed test can spin forever if the shot never reaches its threshold. Both should tolerate one-frame timing slop. Both should fail cleanly and never hang.

The rotation theory runs the engine for a fixed number of seconds and then checks the final angle against the expected one within ±2 degrees, using Mathf.DeltaAngle. When the rotation bounces off the ±45 range, the reversal can happen one frame later than the ideal timing. That leaves the object off by more than one step. I widen the tolerance to ±3.5 degrees, roughly two frames of turning, and add a comment explaining why. I leave the simulation itself alone.

The shot test has an unbounded while loop that steps until the bullet's y passes 120. If the bullet stalls or is never fired properly, the test hangs instead of failing. I cap it at 60 steps with a 110 threshold, then assert that y landed between 110 and 190. That gives a clear failure before the per-step speed check against factor * ShotStep. The later loop already has a similar cap.